Chinese text whose UTF-16 code units have a low byte between D8 and DB (for example 盘, 付 and 进) is not handled correctly by our ODBC layer. The problem shows up in values that are written, in WHERE conditions, and in the values read back. The driver appears to measure such strings by the low byte of each code. Inserts, updates, finds and parameterised selects with these characters need to round-trip exactly and match whole values. Our product and payment data uses them routinely.

Everywhere we hand values to the ODBC driver, the code uses Parameters.AddWithValue, and the selects let an OdbcDataAdapter fill a DataTable. That happens in odbc_select, in the nonquery helpers, in the address/zip lookup, and in the test helper Ui.Sql. When a UTF-16 code unit has a low byte in D8–DB, the driver probably takes it for half of a surrogate pair and miscounts the length. The result is truncated or mangled parameters and results, so a WHERE on 盘 quietly fails to match. I'm sending every parameter through ctsTools.my_odbc.my_odbc_param and every read through my_odbc_fill, so the length handling lives in one place. Patching each call site separately would leave gaps.

The test needs to cover the whole path. It should addnew a row with CASEID 'T_ODBC_盘' and UNAME '付款进货', then update MEMO to '盘点a'. Next, my_odbc_find should run with different letter case ('t_odbc_盘', '盘点A'), so case-insensitive matching still works with these characters. Then my_odbc_result should read back exact strings, and Ui.Sql should return exactly one row for a parameterised query. The test also checks that the whole value is found, not a shortened prefix of it.